File tags do not survive a restart on Linux. The tag database stores file paths in upper case, and the program checks these stored paths against the real files when it saves on exit. On a file system that tells case apart, every stored path looks missing, so tags of files that still exist are dropped along with those of deleted files. Tags should be kept for every file that still exists, whatever the case of its real path. Only tags of files that are truly gone should be dropped. Users should not lose their tags just by closing the program.

When the tag list is cleaned up, the code walks the key/value pairs and uses File.Exists on each key to decide which entries point to no existing file and should be deleted. The keys are stored upper-cased (kv.Key.ToUpper() is how they are written). On Windows that check works because the file system ignores case. On Linux under Mono, "/HOME/USER/KEPT.TXT" is not "/home/user/Kept.txt", so File.Exists is false for every entry and each tag is treated as belonging to a missing file. The whole database is emptied on the next save.

I could store keys in their real case instead. That would change what is already on disk, though, and probably every lookup that relies on upper-case keys, which still needs a look. I could also set MONO_IOMAP and rely on Mono's case folding, but users won't run the program that way. So I'll add a small FileExists helper and leave the keys alone. It starts at Path.GetPathRoot of the key and resolves each name of the path in turn. For each name it lists the current folder with Directory.GetFileSystemEntries and picks the entry whose file name matches with OrdinalIgnoreCase. At the end it calls File.Exists on the resolved path, so a folder that matches the final name still counts as missing.

Edge cases: if a folder along the way doesn't exist, the path becomes null. From then on Directory.Exists(null) is false, and File.Exists(null) returns false rather than throwing. A folder that can't be listed throws UnauthorizedAccessException, and I'll treat that as missing. If two entries differ only in case, Array.Find takes the first one. That is acceptable because the upper-case key can't tell them apart anyway. On Windows the walk gives the same answer as before, only more slowly.

The test has to cover the real cycle: load at start, save on exit. So it runs Main.exe under mono in its own process. TMPDIR points at a fresh folder holding the DB. HOME and XDG_DATA_HOME keep the run isolated, and MONO_IOMAP is set for the run. The DB holds one upper-cased path to an existing file and one to a file that doesn't exist. The test finds the new window with xdotool, waits, sends shift+Escape, and asserts that the process exits and that the saved DB keeps the existing file's URL and its "red green" tags. It also asserts that nothing containing "GONE" remains. Finally it kills the process if it is still running and deletes the temp folder.